Building the OLAP table cells for a result with no cells, such as a query that returns nothing, throws an out-of-range exception. Nothing is even read from that first cell. Empty results should produce an empty or header-only table instead of crashing the web client.

Both GetHeads and GetTableCells begin by reading data.cells[0] into a local ICell. In GetHeads that local is never used. In GetTableCells it is only a declaration whose value gets replaced later in the row loop, probably. When cells is empty, that eager index throws before any real work happens. There is a second trap in the header branch: after heads are added, the code marks tableCells[tableCells.Count - 1] as the row end. If there are no heads, Count is zero and the index is -1.

I will remove the unused read in GetHeads. In GetTableCells I will keep the declaration but drop the initializer, so the later assignments still compile. The row-end flag will be guarded with a Count > 0 check. I am not adding an early return on empty cells, because levelInfos and rowCount should still drive the output. I still need to confirm the row loop assigns cell before reading it. A test should pass an IResult with zero cells and zero levelInfos, with hasHead set to true, and expect an empty array.